The closure class behind the "copy hashed translation key" command on an object element view model has a meaningless name, `dta`. That makes stack traces, debugging sessions and code navigation hard to follow. It should carry a name that says what it does, matching the descriptive names used for its sibling closures.

`dta<e>` is a serializable `FSharpFunc<e, Unit>` nested in `Container`. It holds the `ObjectElementViewModel` in `@this`, and its doc comment says it copies the element's hashed translation key, meaning the key with its context. Nothing is wrong with its behaviour. The only problem is the opaque name, which shows up wherever the command runs or fails. Nearby closures are getting intent-revealing names too, for example `OpenRenderedPageLayout`, `IgnoreSwapError` and `ShowSearchResults`. I'll name this one `CopyHashedTranslationKey` to match its documented purpose.

The class and constructor names change, but the field, the generic parameter and the behaviour stay the same. The only other reference I know of is `ElementExecute5<T>`, which builds `h.ae.Container.dta<T>`, so that has to point to the new name. It still needs a look for other references, including reflection or serialization that might rely on the type name. A compile is the main check. A test could also confirm that `ElementExecute5` still returns a function that copies the hashed key.